The test host's gameplay scene for level 1 only builds the objective HUD and the level-complete screen. It lacks a pause button and its pause overlay, the game-over overlay, the first-play tutorial panels, the FPS counter, a skybox that can fade, screenshot capture, and the floating props. Because of that, the gameplay screens and scene scripts from a first play cannot be driven or checked headlessly. The scene should carry these pieces in the state the real game starts in, so tests can exercise them.

Right now the scene builder in the Scenes class wires the GameManager-style `game` object with the degree and flip objective images and texts. It also builds the hidden level-complete fader and screen, and three stars scaled to zero. GameplayScreenElements lists only the four objective objects. No pause button sits in the HUD and no pause or gameover overlays exist. Nothing hosts the tutorial, FPS, skybox, screenshot or bobbing-object scripts. The next batch of tests (pause, game over, end-screen buttons, tutorial, FPS text, skybox fade, key P screenshots) needs all of these objects to exist and be findable by name.

I'll add a "PauseButton" image to the HUD and put it in GameplayScreenElements so it shows and hides with the rest of the gameplay HUD. PauseFader, PauseScreen, GameoverFader and GameoverScreen get built inactive, the same way LevelCompleteFader is, and assigned to the game fields. The tutorial gets its own object with a TutorialManager whose Screen array comes from a hidden TutorialPanel holding three screens, each set inactive. The manager probably decides on first play which screen to show, and the test expects panel plus screen 1 to be visible at start. FPSscript gets an FPSText label. RenderSettings.skybox needs a Material before FadeSkybox runs, because the skybox test reads its _FadeRate. ScreenShot and two WaterUtils.ObjUpDown objects, placed at x = -2 and 2, round out the scene.

Tests should pin down several things. Time stops only after the pause tween ends, and resume restores it. The gameover fader reaches alpha 0.9. Retry, next level and menu route correctly. Tutorial navigation and the firstTime preference are covered. Finally, FPS reads 50 and the skybox fades up and back.